The dataset parameter container's partial class parts each declare their own copies of shared fields such as STD_LockingState_1 and CO_InputSelector_1. The class should declare every field exactly once, so it builds and dependency names resolve to one field.

This part of the container, which is probably one piece of the partial DatasetParameterContainer, declares CO_AdjustMode_1, CO_InputSelector_1, CO_SimulationMode_1, CO_OperatingMode_1 and STD_LockingState_1 locally. Other parts declare the same names. STD_LockingState_1 in particular appears in nearly every part. C# does not allow one member name to be declared twice across the parts of a partial class, so these copies have to go. I'm dropping them here and keeping the fields that only this part owns, like CO_TauDamping_1, CO_InputSelector_2 and the Dev_MapDamping ones.

Renaming the fields to avoid the clash would be wrong. The DependencyAttribute and refresh lists name fields by string, so the names must stay exactly as they are. What has to change is where each one is declared. The same cleanup has to happen in the sibling parts, along with any using directives that become unused. I still need to confirm that each removed name keeps exactly one declaration somewhere in the class, with the same type. For example, STD_LockingState_1 must remain an EDDBitEnumerated16DataObject. A test should check that the project builds and that every dependency name string resolves by reflection to exactly one field of the container.